The game's drawing ends up hidden behind the XAML UI. The UI texture, which is meant to be the background, is painted over the game each frame. The tiled background also creeps sideways over time. The game should be drawn on top of the UI, and the background should stay in place from frame to frame.

In OnUpdate I render the UIElement to a texture and queue it with spriteBatch.Begin() using the defaults. Then I call SetupToDrawPrimitives, run game.draw, and only then call End. In the default deferred mode the queued sprite is not drawn until End, so the UI texture lands after the game's primitives and covers them. The existing comment also assumes Begin has already applied its device state, which deferred mode probably does not do at that point. I could move the UI draw into its own Begin/End pair before the game. Switching to SpriteSortMode.Immediate with AlphaBlend gets the same order with less change: the texture is drawn on the Draw call, and End still closes the batch.

Immediate mode does apply the sprite batch's states at Begin. So SetupToDrawPrimitives has to keep coming after the UI draw, so the primitives get their own states. I'll reword the comment to say that. Separately, the tiled background loop adds 5.73 to the shared position.x per tile and never undoes it. I'll save the starting value and restore it after the loop. A check should confirm the game is visible over the UI and that the position is unchanged after a tiled draw.